The Initialize cmdlet for TlsCrl hands back an empty object. Whatever I pass, such as PemEncoded, CrlType, OneCrl, Id or DisplayName, never reaches the result, and validation runs against a blank instance. The cmdlet should copy every parameter I actually supplied onto the new TlsCrl and leave unsupplied ones at their defaults. Without that, it cannot be used to build request bodies.

Right now the TlsCrl initializer writes a debug line, builds a new TlsCrl with the parameterless constructor, and validates it through the Resource base type, casting to Resource before calling Validate. Every bound parameter is ignored, so the object that gets validated and returned is always default. The cmdlet already tracks which parameters were bound through flags like _DescriptionSpecified, _PemEncodedSpecified, _CrlTypeSpecified and _OneCrlSpecified. The fix is to check each flag and, when it is set, assign the matching property between construction and validation. That covers Description, Self, PemEncoded, DisplayName, Children, Tags, ResourceType, Details, Revision, CrlType, Id and OneCrl.

I'm keying on the Specified flags rather than copying every property so that an omitted parameter keeps the model's own default. A value the user explicitly passed still gets through. Assignment has to happen before Validate so the checks see real data. The same gap probably exists in the sibling initializers for CaBundle, TlsTrustData, PolicyLabel, the LLDP profile and the binding maps, each with its own property set, so those need the same treatment. A test should bind a subset of parameters and assert that those are set on the output and that the unbound ones stay at their defaults.